The code that reports which lane the player is in works out the nearest lane inline. Other code probably needs the same answer, and copying the loop risks the copies drifting apart. I want one shared way to map a side offset to its closest lane index.

Right now this block reads motor.sideOffset and WorldDirector.instance.lanesOffsets, then scans the lanes. It starts at index 0 and switches to a later lane only when that lane's absolute distance is strictly smaller. So ties go to the lower index. If the lanes array is empty, the result is still 0, and that index is later used against lanes, which would fail. I'm moving this search into a helper that takes the offset and the lanes array and returns the index, and I'll call it here. I'm pulling it out rather than leaving the loop inline because other places probably want the same mapping, and those still need a look so they can switch over.

The helper has to keep the same behaviour: strict less-than comparison, ties resolved to the earlier lane, and a start from index 0. A test should pin down several things. An offset exactly on a lane gives that lane. An offset exactly midway gives the lower index. Offsets beyond either end clamp to the first or last lane. A single-lane array returns 0.